The test helper for logging into the site always posts the same fixed user, so tests can only vary the password. That leaves no way to check that a real user who lacks a module's privilege is sent back to the start page with a "Privilegio Denegado" message. Tests need to log in as any user.

Right now Entrar posts the login form as garretec.aspx does. It sends Bandera, CSobreNombre, CClave and NumEs, and it always fills CSobreNombre with the module's Usuario. Only the password can be overridden, through the optional ClaveUsada. A new test needs to log in as a separate user, 'sinopciones', that it inserts into TUsuariosGarretec with no options. It then checks that a valid login to a facturacion page redirects to garretec.aspx?mensaje=1 and shows "Privilegio Denegado: Facturacion".

I'm adding a second optional parameter that defaults to Usuario and placing it after ClaveUsada. Existing calls that pass a password positionally keep working unchanged. I'd rather not add a separate overload or a second helper, because that would copy the form-building logic. The test should pin down three things: a wrong password sends the user back to session=1, a user without the privilege gets the mensaje=1 redirect with its text, and abandon clears the target action.